The location feed requirements report table comes out far too large to print. Every row is sized at 0.5 inch, the label column at 8 inches, and the whole table at 26 inches wide. No page holds that, so the table overflows or gets scaled into something unreadable. The numbers only make sense as centimetres: 26 cm fits a landscape page and 0.5 cm is a sensible row. Please make this table lay out at centimetre scale, matching the other report tables that share the same 26-wide, 0.5-high layout. Also make sure the doc comments describe the real sizes.

In LocationFeedReqsReportTable, every row height is set with New C1.C1Preview.Unit(0.5, UnitTypeEnum.Inch) while rowHt adds up 0.5 per row. The table width is 26 inches and the table height is rowHt inches. Column 0 is 8 inches. The remaining columns each get colWid inches, where colWid is 18 / (tbl.Cols.Count - 1), so the location columns split 18 between them. The arithmetic is consistent (8 + 18 = 26), but the unit is wrong. A 26-inch table cannot fit on any normal page. The same figures read as centimetres give a table that fits a landscape sheet.

The simplest fix is to keep every number and change only the unit enum from Inch to Cm at each place it appears. One option is to convert everything to inches (about 10.2 in wide, about 0.2 in rows), but that means recalculating every figure. It would also break the proportions that the comments rely on, such as "3 locations give 6 each". Changing the unit keeps the existing arithmetic, so rowHt and colWid work unchanged, and column 0 plus the location columns still adds up to the 26 table width. The summary comment ("26 inches wide with 0.5-inch rows") and the inline comments about the 18/8/26 split and the 0.5 row height also need to say cm, or they will state the wrong scale.

This table is one of several with the same 26-wide layout. The feed table built from group columns, the two manure tables (4 + 11×2 = 26), and the one-page summary's positioned tables, spacers and curX/curY offsets all need the same switch to Cm. If only some of them change, reports will mix scales. That matters most in the summary, where Height.Value and Width.Value are fed back into positions: X and Y must use the same unit as the tables' sizes. Any other callers that place this table or read its Height.Value should probably be checked to confirm they treat the value as centimetres too.

Edge cases stay as they are. With only the label column, Cols.Count - 1 is zero and colWid divides by zero as before. Many locations still produce narrow columns. A test should build the table for a known number of locations and check three things: the row count times 0.5 equals tbl.Height in Cm, tbl.Width is 26 Cm, and column 0 plus the other column widths adds up to 26 Cm.